Across the transportation network analysis add-in, many source files carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and makes the real dependencies between components harder to see. Remove the unused imports while keeping behaviour and the build unchanged.

This ribbon view model file, in the ViewModels.Ribbon namespace, imports Utility.Validate, Shared.Controls and Internal.Shared.Controls, but probably nothing in the file resolves a type from them anymore. They are likely leftovers from earlier refactoring. The same pattern shows up across the project: the Controls.Ribbon.Shared.ViewModels.Base, DataModels, UI.Ribbon.* and ProSchema imports, and several Catalog, Geoprocessing and Core namespaces, all appear unused. So I'm doing one sweep over the project instead of fixing files one at a time.

The risk is that a directive brings in something the compiler picks up without an obvious type name, such as an extension method or an attribute. A XAML-related reference would not depend on these C# directives. For each file I'll check that it still compiles, and watch for ambiguity changes where two namespaces define the same type name. Nothing at runtime should change, so no new test is needed. A clean build with no new warnings, and the existing tests still passing, are what confirm it.